The user-settings editor for the HD600 recorder looks up the options for operation level, priority, start monitor and camera partition by hard-coded numbers (354–357). Other lookups nearby already use the named property kinds. The numbers are hard to read and can silently drift from the property definitions. These lookups should refer to the named property kinds as well, with the same behavior.

When the editor fills its user-settings combos, it sets propKind to the literals 354, 355, 356 and 357 before calling MainApp.PropRec.GetOption and looping over the returned values. The password field right above already passes (int)RecProperties.PropRecKind.UsrUserPassword. So the file mixes named kinds and magic numbers. A reader has to take on trust which property each number means, and if the enum is ever renumbered these calls would quietly fetch the wrong options. I'll replace the four literals with the enum members UsrUserLevel, UsrUserPriority, UsrUserStartMoni and UsrUserCamPart, cast to int as the existing call does. I'm keeping the propKind variable rather than restructuring the loops. That keeps the change mechanical, and the same variable still feeds the rest of each loop.

The catch is that the behavior must be identical. I need to confirm in the enum that these four members really equal 354–357. If any differs, the combos would change. The same cleanup is going through the other HD600 and ND400 editors. A test should pin the four enum values to those numbers, or check that each combo gets the same entries as before.